The test code reaches the GUI's settings object (its Properties.Settings.Default) by repeating the same reflection chain in more than one place. Tests should get that object from one shared spot, so the lookup is written once and stays consistent if the settings type ever moves.

Right now the Gui helper's DefaultSettings builds the settings object inline. It takes FormMain's assembly, looks up the type "TalteLix.TalteLixGUI.Properties.Settings", reads its static "Default" property and casts the result to ApplicationSettingsBase. Another test that checks the config's customize listing against the GUI defaults repeats that whole chain just to read the Properties collection. If the type name is wrong in either copy, it only shows up at run time as a null reference, and the two copies can drift apart.

I'll add a public static Settings property on Gui that does the lookup once. DefaultSettings will use it. The other test will read Gui.Settings.Properties. I'm making it a property and not calling DefaultSettings, because DefaultSettings also resets the user-scoped values, and that test only wants to read the property metadata with no side effects. Behaviour should stay the same: the existing tests keep passing and both places still get the same Default instance.